Calibrating a pressure module against a reference module gives wrong answers. If the reference has several ranges and an earlier covering range fails a point, later ranges that would pass are never applied, and the call reports failure. If no range covers the module at all, the call reports success even though nothing was calibrated. The range-coverage check also converts the module's limits from the wrong unit. Separately, zeroing can throw when the gas board's external module list is empty. Calibration and zeroing should report honest results and not crash.

In the calibration path, `isOk` starts as true and is only ever set false inside the per-point loop. Because it is never reset between ranges, one failing covering range makes every later range return early, which is what the existing comment warns about. And if no range in `extPM.Channel.FunctionalItems` passes `CheckRange` with a non-empty `pointResult.PointList`, the flag stays true and the method reports success for work it never did. I will initialise `isOk` to false and set it to true at the start of each covering range. That gives each range a fresh try and makes "no range passes" return false. I will also rewrite the comment to match. I prefer this to adding a separate "found" flag, because the single flag already carries the meaning once it is scoped per range.

`CheckRange` converts `detectPM.Channel.UnionRange.LRV` (and probably URV) into the reference unit. Its source unit, though, is taken from `detectPM.Channel.PUnit`, which may differ from the unit the union range is expressed in. The source unit should be `UnionRange.Unit`, so the numbers being converted and their declared unit agree.

In zeroing, `ExternalModules?[0]` guards against null but still indexes into an empty collection and throws. `FirstOrDefault()` returns null when the list is empty, and the comparison with `pm` then just falls through. I should confirm that System.Linq is imported in this file.

Tests should cover several things. A reference whose first covering range fails but whose second passes should return true. No covering range should return false. A module whose `PUnit` differs from its union range unit should be judged covered correctly. Zeroing with an empty external module list should not throw.